A fresh test database now comes with the shipped chart of accounts already in it: groups 1 to 9, their headings and ledgers, and detail accounts such as the cash box and the cash customers. The report form tests still build their own small chart, with headings 10, 20, 30 and 50 and made-up detail codes. That chart either collides with the shipped one or no longer matches what the reports print. Rework these tests so they run on the shipped chart. They should check the real codes and names a user sees, rather than a private chart that no install has.

Today `Year()` starts a fresh year and hand-builds a chart. It writes four `tbl_col` rows (10, 20, 30 and 50). Each gets one `tbl_moien` at col*100+1. It then adds five `tbl_tafsil` rows for cash, a customer, two goods and a visitor, with the ledger taken as `Math.Floor(cod / 10000)`. Several tests then patch settings by hand. The tax posting test points `tbl_mirilor` row 8 at ledger 2001. The comparative trial balance test inserts two `tbl_setting_sood` rows that name heading 30 and detail 20010002. The assertions expect codes like 1001, 2001, 10, 20 and 30, and names like "دارایی جاری" and "علی رضایی".

Now that a fresh database carries the shipped chart, this setup no longer fits. Inserting headings and ledgers the chart may already hold risks key clashes. Even where it works, the reports would show a mix of two charts. The chart screen test has already moved to the shipped codes: eight-digit groups from 10000000 to 90000000, headings like 10600000 and ledgers like 10601000. So the report tests should use the same scheme and stop carrying their own.

I'll point the constants at accounts the chart ships with. Cash becomes 10101001 and the customer becomes 10301090, which is the cash customers account "مشتریان نقدی". I'll keep adding only what the chart probably lacks: the two goods and a visitor at 30102001. Their ledger becomes `Math.Truncate(cod / 1000) * 1000`, because ledger codes in this scheme end in 000, not 1 as the old col*100+1 form gave. The goods still sit at `Session.AzKala` and the next code, and they keep their `tbl_tafsil_end` rows with prices and packs. One thing still needs a look: that `Session.AzKala` falls under a ledger the shipped chart really has. The journal test's third voucher credits heading 10500000, so inventory probably lives there.

Both hand patches of settings can go. This holds only if the shipped defaults already point the tax row at the customers' ledger and already hold the profit-and-balance settings. I'll confirm this by letting those tests run without the patches rather than assume it. If a default were missing, the right fix would be in the shipped data, not in another patch inside a test. I keep only the parts of each test that make vouchers and invoices.

The expected values change with the codes while the amounts stay the same. In the trial balance, the debit of 300000 now sits on ledger 10101000 and the credit on 10301000. The comparative trial balance finds cash at 10100000 and the customers' heading at 10300000. The grand total row stays at 9999999999, and the amounts of 500000, 300000 and 200000 stay too. The journal by heading keeps its six rows in the same order and amounts, with headings 10300000, 10100000 and 10500000. The name of the second row becomes "موجودی نقد و بانک". The sales list now shows "مشتریان نقدی" as the other party. The old comment about building a small chart also needs rewording.

The tests should still pin down each report's sums and row counts. They should now tie them to shipped codes and names, so a change to the shipped chart that breaks a report shows up here. The two-row counts are worth keeping as they are. They show that the many other accounts in the shipped chart without postings stay out of the trial balance and the sales list.